On the smart-text page, the bing, wikipedia and youtube pivots should each search their own part of the test sites. Today youtube still lists results for "About the harbour", so a service with no matches cannot be told apart. When a service finds nothing, the page should say so, as in: No youtube results for "About the harbour". Extend the smart-text test to pin this down.

Today the test holds the h1 on a page, taps SmartTextBorder and waits for SmartTextResult1. It then checks that the bing pivot shows "Example Home". After selecting pivot 2 it waits for SmartTextResult0, so youtube returns at least one result for "About the harbour". That suggests the services probably share one pool of pages instead of each searching its own. I want each service to search only its own part of the sites. When that part has no match, the pivot should show a "No <service> results for "<text>"" line rather than an empty list. That keeps an empty pivot from looking like a page that is still loading. The message text is what the test waits on, so the wording has to match exactly.

Beyond the search code, the fake web needs a video page at www.example.com/video.html titled "Harbour video" for youtube to find. I also need to check that wikipedia has its own content for "About the harbour". The test should pin down four things. The wikipedia pivot gets results but not "Example Home". Youtube shows the no-results message for the harbour text. The video text gives nothing on wikipedia. Youtube gives exactly one result, "Harbour video", with no SmartTextResult1. Because pivot selection now changes, the test has to go back to pivot 0 before tapping SmartTextResult1 and still reach WebBrowser {Example Home}.